The image manager tests do not use the program the way a user does. They open the notes scene, start captures from code, and show the save and manager windows by dispatching UI events. So nothing checks that the object shower's buttons actually save, list, rename and delete shots, or that the notes button lists screenshots. The tests should start the object shower and go through its real toolbar and window buttons. They should check the files each path writes, and still confirm that a deletion without save is dropped when the window closes.

Both tests open the notes scene through OpenNotes. Shots are made by a SaveShot helper. It takes the registered ImageManagerController from SimpleContext, calls ImageManager.Capture, and shows SaveImageWinow from code, passing the capture and that controller. Then it types a name and confirms. After that the tests dispatch UI_SHOW to open ImageManagerWindow directly. Every config the tests read is ScreenShot/NoteConfig.json. The first test also cannot reach the second ThumbImagePanel(Clone) by path, because both clones have the same name. It works around that by finding the toggle and setting isOn itself. So the tests cover the controller and the window logic, but no button a user would press.

I want the tests to start the object shower itself: a PlayerSession on "GameInstall" with "AtatomyShower" and the asset-install argument, plus some startup frames. A small helper keeps this setup in one place. The right toolbar is made of clones all named Button_big(Clone), so I select the button by index. The views button opens ModelViewWindow. Its Button_添加 opens SaveImageWinow, where I type a name and confirm, the way a user would. I need to confirm that the session's input commands accept an indexed path suffix, both for the toolbar and for the thumbnail panels. If they do, the direct toggle workaround can go: "[1]" names the first panel and "[2]" the second.

Going through the views window changes where things land. The shots are written to ViewData/EyeModel.json, not to ScreenShot/NoteConfig.json, so the first test reads that config. The checks on the names "first" and "second" and on the thumbnail size of Screen.width / 10 by Screen.height / 10 stay as they are. I also count the ThumbImagePanel(Clone) children under ModelViewWindow to pin the listing. Then, inside the same window, I press edit, rename the first panel, select the second, delete, and save. Afterwards the config should hold only "renamed". The first picture and its thumbnail should still exist, and the second pair should be gone.

The second test is harder. I believe no window of the program writes into ScreenShot/, but I should check that before the test rests on it. If it holds, a user cannot create a notes shot through the UI at all. So the test saves one by calling SaveImage on the registered ImageManagerController with a small texture and no callback. This is the one honest shortcut, and I will say so in a comment. Opening the list then goes through the notes button on the same toolbar, again by index. Before editing, I assert that the listed panel's InputField shows "kept". That proves the button reads ScreenShot and lists it.

The risky spots are timing and indices. The capture probably needs a frame before SaveImageWinow appears, so each add is followed by a couple of frames before typing. The notes window also gets frames before its InputField is read. The toolbar indices are tied to the current button order, so a reordered toolbar will break these tests. That is better than tests that never touch the toolbar. The Manager path constant stays, and new constants sit beside it for the toolbar, the views window and the save window.

What the tests should pin down: both shots come from the views window's add button and end up in that window's config, in order. The listing shows exactly two panels. A rename plus a delete, once saved, leaves one renamed entry and removes only the deleted files. For notes, a deletion that is closed without saving leaves NoteConfig.json byte-for-byte unchanged. The existing checks on the config, the picture and its thumbnail carry over unchanged.